In the property getter that returns 64 when One Wire is not disabled and the OKY Sentence option is T64, the out variables have the generic names option and option2. These names should state which option each one holds, so the check reads clearly and is easier to maintain.

The getter first tries to read the OneWire option as an Option<SwitchType>. If that option is missing, or its value is not SwitchType.Disabled, the getter then reads OKYSentence as an Option<OKYSentenceType>. If that value is T64, it returns 64. The two out variables are called option and option2. Nothing in those names says which option each refers to, and the numeric suffix invites confusion if more option lookups are added. I'll rename them to oneWireOption and okySentenceOption, matching the OptionItem members they come from.

This is a pure rename. The conditions, the short-circuit order and the return value stay the same, including the case where a missing OneWire option is treated like an enabled one. Both variables are declared inline in their own if conditions, so I only need to update the uses next to each declaration. I should still check that neither new name clashes with another local or field in scope. No behavioural test is needed; existing tests covering the 64 return should pass unchanged.